The generated partial of ReplyEnvelopeControllerGenerated imports namespaces it does not use. These include document service helpers, document data and service contracts, context contracts, the archive common namespace, the document enums and helpers namespaces, and a DataSheetManager MVC models namespace. This noise makes the file's real dependencies hard to see. It can also pull in types whose names clash with the ones the controller actually means, such as the reply envelope model. The file should import only what it uses and should still build and behave the same way.

Today this partial of ReplyEnvelopeControllerGenerated opens with a long list of using directives. Several of them, such as the document service mapper helpers, the Documents service and data contracts, the Contexts data contracts, the Archive common namespace, MvcBase.Documents.Enums and MvcBase.Documents.Helpers, and AlneDex.DataSheetManager.MVC.Models, are probably not referenced by anything in this part of the class. The class already names its model type with a full path, AlneDex.BLTemplate.Mvc.Tendering.Models.ReplyEnvelopeModel. That suggests ambiguous names are a real risk across this set of imports, because both the BLTemplate and Marketplace tendering model namespaces are imported here.

I intend to drop only the directives that nothing in this file needs. I will keep MvcBase.Documents.Models, the MvcLib view element namespaces, the tree model, and the service contracts, since they still look necessary. Sibling files of the same partial class get the same cleanup. Where a short name could resolve two ways, they spell out the full type, for example the TenderingServiceClient from AlneDex.BLTemplate.Services.Contracts.Tendering. That is better than adding an alias or keeping a broad import just to settle the ambiguity. I am leaving the duplicated using lines for the two Models namespaces alone, because they are harmless and outside the scope of this change.

The main risk is an extension method or attribute that is used without its namespace ever being written in the code. The Documents helpers or the DocumentServiceObjectMapperHelpers are the likely candidates. I still need to check the rest of this partial, and the other partials of the class, for such implicit uses before removing those imports. The best test here is a clean build of the tendering MVC project with no new ambiguity errors. The existing controller tests should then pass unchanged.